When pregnancy checks are entered one after another on the entry screen, the same check object is cleared and reused. If the first sow is recorded as Negative and the next sow is saved with no result entered, the second sow may wrongly keep the first sow's result. Each check should only record what was entered for that sow.

On the entry screen, one PregnancyCheck object is filled, saved, then Clear() is called before the next identity and date are set and CheckEvent() and Save() run again. If Clear() leaves Result, or any state derived from it, in place, sow b inherits "Negative" and drops to stPregCheckNeg instead of staying stInPig. The existing test suite appears to check single saves, so nothing pins down this reuse pattern. I still need to look at Clear() and whatever CheckEvent() caches to see which field survives.

The test follows the screen's sequence exactly rather than making a fresh object per sow, because the bug only appears with reuse. It sets up two gilts that arrived 60 days ago and were mated to one boar 30 days ago. It records a Negative check for a, clears the object, then saves b with only an identity and a date. It asserts that a is stPregCheckNeg and b stays stInPig, so a leak of the old result makes the second assertion fail.